After the keyword search options are changed while the keyword box is empty, the new options are not applied. A later keyword search in the results form still uses the old keyword columns. Changed options should take effect whenever they are confirmed. Reloading the grid should still wait until a keyword is entered.

In ResultsForm, once ShowOptions reports a change, the handler calls SetKeywordColumns and RefreshRows only when TxtSearchKeyword.Text is non-empty. If the user edits the options with an empty box, neither call runs. The comment says the new conditions "take effect on the next keyword change", but nothing stores them, so the next search probably runs against the previous keyword columns. The bug is that two separate concerns share one guard: recording the new columns, and reloading the grid.

I split the guard. SetKeywordColumns now runs whenever `changed` is true. Only RefreshRows stays behind the non-empty check, so no pointless reload happens for an empty keyword. I will reword the comment to match. MainForm3's mctKeyword_MouseDown and SelectionDialog have the same guard, and they get the same split. A test should change the options with an empty box, then type a keyword, and check that the new columns are used. It should also confirm that no refresh fires while the box is empty.